The handler for the HTML format tag reads its optional third attribute into a local named `nCopy`, as if it were a copy count. That misleads anyone reading or extending the tag. The name should describe what the value is, and the tag should behave exactly as before.

Right now the handler reads attribute 0 as the path and attribute 1 as the HTML text. If attribute 2 is present, it reads that into an int called `nCopy`, which defaults to 0. A failed read returns `XMLSReturn.Error`. The value is then passed as the fourth argument to the `XMLSHtmlFormat` constructor. I still need to check what that constructor does with its fourth parameter. The name `nCopy` suggests a number of copies, but the value is probably a mode selector, so I want the local to say `mode`. I am renaming only the local and leaving the constructor call, the default, and the error handling as they are. I am not changing the parameter type or adding validation.

Nothing else in this file has to change. I should still search the constructor and any tag documentation for leftover "copy" wording, so the terms stay consistent. Since behaviour is unchanged, tests should confirm three things. The tag with no third attribute still passes 0. A numeric third attribute is forwarded unchanged. A non-numeric third attribute still yields `XMLSReturn.Error`.